The reason used when other viewport renderers are paused for an inline render is inconsistently named compared with the other pause reasons. It should be renamed to match the naming convention, so the enum reads consistently and every pause/unpause caller refers to it the same way.

When an inline render starts, this code grabs the current viewport's context and calls _mainWindowViewModel.PauseAllRenderers with RendererPausedReason.InlineRender. Later, after reverting the Neuray render conditions, it calls UnpauseAllRenderers with the same value. The member is being renamed to InlineRendering in the enum itself. Both calls have to change together. Pause and unpause are probably matched by reason, so if only one side moved, the renderers for the other viewports could stay paused.

I'm renaming rather than adding an alias because an alias would leave two names for one reason. Other references to the old member elsewhere in the project probably exist and still need a search. If the enum is ever persisted or logged by name, that needs a look too. A test should pin down that an inline render pauses other viewport renderers and that finishing it resumes them, using the same reason.